On the integral exchange screen, scanning a goods that has no retail price (it counts as 0) before a member is chosen does not work. Re-pricing that row does not settle, so the screen cannot be used. The cashier should be able to scan such goods in any order. The amount should show the retail total first. Once a member is picked, every row should move to its member price. Our test covers this only when the priceless goods is scanned after the member, so it needs to cover the other order too.

The cell handler in the exchange form rounds the entered price. Anything at or below 0, or above 99,999,999.99, counts as invalid, and the handler writes back the list price: `price` when `memPay` is set, `costprice` when it is not. That write raises the same handler again. The comment assumes the second call sees a valid value. For a goods with no retail price and no member yet, `costprice` is 0. The restored value is still invalid, so the handler restores it again without end. That is probably a hang or a stack overflow. The current test never reaches this because it scans JF0006 (no retail price, member price 8) only after the member is chosen, when the restore writes 8.

I could guard the handler with a re-entry flag, or skip the restore when the list price is 0. The smallest correct rule is to accept a value that equals the list price for the current mode, even when that price is 0. The price is then taken as it stands, and the write-back stops after one pass. I will add that as an extra condition on the invalid-price check. I will also reword the comment, which currently claims the restore always brings a valid value. One side effect: typing 0 into such a row is accepted as 0, which is the list price anyway. Values above the limit are still restored.

The test should scan JF0005 and JF0006 before picking the member. It should then assert the amount label reads 金额：¥ 30, meaning 30 plus 0. After the member search it should read 金额：¥ 33, which is 25 plus 8. The test should also check that `Ui.Errors` stays empty. The assertion reads only the amount label now, since two rows make a single cell check less telling.